The status dot and other shared UI controls use vague or inconsistent names in their public surface: dot states called Ok and Warn, a severity flag named isSevere, and a toast duration with no unit. Callers have to guess what these mean. They should read clearly and consistently, so the login panel must follow the new names.

The login panel's status refresh asks GetState for the current state and returns early if there is none. Otherwise it sets StatusDot.State to FlowStatusDotState.Ok when s.Connected is true and to Warn when it is false. The dot state names are changing to Online and Warning across the controls. The toast host's duration parameter becomes durationSeconds, and the message box's isSevere becomes isDestructive. This panel has to switch to the new names or it stops compiling. The mapping stays the same: connected gives the good state, anything else gives the warning state. I also update the comment so it names the same two reachable states.

Nothing else in this method changes. A null state still leaves the row untouched. A non-null StatusText is still shown as-is, and null still falls back to the localized text. Other users of FlowStatusDotState probably need the same rename, so I should search for them. A test should pin down that connected maps to Online and disconnected maps to Warning.